SVClient's enums are missing values that other parts of the class need. The client cannot mark a coach suggestion as informational, on or a result score, has no explicit "no category" value, and has no waiting parser state. Existing values must keep their numbers.

Today SuggestionType has only OK, YesNo and NoButtons. The enum whose members run up to Games = 3, BaseLine = 4 and SpoonBending = 5 probably holds session categories, and it has no value meaning "none". The parser-state enum stops at PARSE_VALUE = 1006. The new partial file maps eSuggestionType.INFORMATION to SuggestionType.FYI, so that member has to exist. The other callers probably need On, ResScore, a null category and a waiting state as well; I still need to check them.

I append FYI, On and ResScore at the end of SuggestionType. The members use implicit numbering, so appending keeps OK, YesNo and NoButtons at their current values. That matters if those values are stored or exchanged as integers. For the category I pick NULL = -1, which sits outside the non-negative range the real categories use, so it cannot collide with one. Waiting takes 1007, the next number after PARSE_VALUE. A test should check three things: the existing members keep their values, NULL and Waiting are distinct from every other member, and the partial class compiles against the new names.